Calling InitPrivilege from Lua with plain numbers for the two uint by-ref arguments does not work. The binding tries to read them as .NET objects and cast them to uint, so ordinary script calls break. Scripts should be able to pass Lua numbers directly and get the updated values back.

The wrapper for PlatformPrivilegeManager.InitPrivilege reads stack slots 2 and 3 through LuaScriptMgr.GetNetObject with typeof(uint), then unboxes the result to uint. A script calls it as "a, b = InitPrivilege(list, a, b)" and passes Lua numbers. A Lua number probably comes back as a boxed double, or as something other than a boxed uint, and unboxing that straight to uint throws. So the call most likely fails every time.

The fix is to read those two slots with LuaScriptMgr.GetNumber and cast the double to uint, the usual way numeric arguments are read. Slot 1 still goes through GetNetObject because it really is a List<uint> object. A fractional value gets truncated, and a negative value probably gives an implementation-defined uint. The return path is unchanged and pushes o and o1 back in argument order. A test should call InitPrivilege from Lua with integer values and check that it does not throw and returns both updated numbers.